Three UI test classes each carry their own copy of the same main-window harness and of a pixel-colour helper, and the copies have drifted apart in how they clean up. Tests should share one harness that always closes every main window, so new tests don't copy it again.

Right now ExcelTests, FsiLibTests and SerialTests each write out their own With_Main. Each one calls Ui.Run, creates a Dialogs, starts Ui.Start_Main and closes the window in a Finally. They differ. FsiLibTests and SerialTests close only the window they started. ExcelTests closes every open Form_Main, which also covers a second main window that the body might open. The Argb and Color_Of helpers are duplicated in the same way. I'll move one version into the Ui module. It takes a body that receives the window and the Dialogs, plus an optional reply that defaults to OK. It closes all open Form_Main instances, the most thorough of the three behaviours.

Work that only one class needs stays in that class. For ExcelTests that is the Device and Work-folder cleanup, which wraps the shared call in its own Try/Finally so the folder is removed even when the body fails. FsiLibTests passes a lambda that drops the Dialogs argument. Its call sites should switch to Ui.Argb and Ui.Forms. The existing tests should keep passing unchanged, and should leave no stray main windows behind.